The Velterex user control does not yet provide the interface's "write rack system to GUI" member, so when a stored Velterex system is loaded, its location is never put on screen. Loading a Velterex system should show its stored location in the control. Systems of other types should leave the screen untouched. A way is also needed to pass the selected Belegung through unchanged.

UserGestellsystemVelterex implements Galnelio.IUserGestellsystemTyp. Its initAnstellwinkel is an empty stub. Callers probably push a BaseGestellsystem to whichever user control is active, and for Velterex nothing fills the fields yet. The control already has StandortAufGUISchreiben, which takes a WelroNo.BaseGestellsystem.Velterex, so I only need to add the interface method and pass the system on to it. The parameter type is the general PVscout.Dachzeichnung.BaseGestellsystem, and the caller may hand over a different system, so I use TryCast and act only when the result is not Nothing. A DirectCast would throw on a foreign type. The angle and Dacheindeckung parameters are not needed for Velterex for now, so I leave them unused. I still need to check whether other implementers of the interface already have this method. I also add a private konvertiereBelegung that returns the Belegung as it is, typed as Object, because the system keeps what the screen delivers. A test should show that a Velterex system fills the location fields and that a different BaseGestellsystem changes nothing and raises no exception.